The project doesn't build cleanly. Several files import namespaces that don't exist or aren't needed, some import types as if they were namespaces, and in the shop screen a clamp assigns an int to a narrower count field. The goal is a clean compile without changing how anything behaves.

In this screen file, three usings appear to be unnecessary or unresolvable: LootGrinder.Graphics.Displays, LootGrinder.Logic.Characters and LootGrinder.Logic.Decorators. I'll drop them. Across the other files the same cleanup applies. The one special case is Weapon, Armor and Animation. These are classes, not namespaces, so importing their nested members needs `using static` rather than a plain `using`. FontType also needs its full LootGrinder.Graphics.UI qualifier in the spell screen.

In the purchase logic, the code reads `int amount` from Player.Instance.Inventory.Items[item]. When purchaseCount exceeds amount, it clamps purchaseCount to amount and returns. The cast to short suggests purchaseCount is a short, so an implicit int-to-short assignment won't compile. An explicit cast is the smallest fix. I could widen purchaseCount instead, but that would ripple into whatever else uses it. The cast is only lossless if amount fits in a short, and since the clamp only fires when amount is below purchaseCount, that holds. A test should confirm that buying more than the held amount clamps the count to the held amount.